The scene dump printed by Show lists each active object's material by name only, and the header line says nothing about the skybox. When a scene's look changes at runtime, such as a material being tinted or the sky being rotated, the dump cannot tell those states apart. The dump should also report each material's colour and, when a skybox is set, how far it is turned.

Show prints one header line with the active scene name, Time.time and Time.timeScale, then one line per active object. For an object with a Renderer and a non-null sharedMaterial, it appends only the material's name. Two frames that differ only in material tint therefore print the same text. Any rotation applied to the skybox is not printed at all. I append sharedMaterial.color after the name, using the colour type's default string form rather than a custom format, inside the same condition, so the existing sharedMaterial null check still guards it. On the header line I add the skybox rotation only when RenderSettings.skybox is not null, read through GetFloat("_Rotation") and formatted to one decimal. Otherwise the header stays exactly as it is, which keeps output for scenes without a skybox unchanged.

One edge case needs a look: a skybox material whose shader has no _Rotation property. What GetFloat returns in that case probably needs checking. Any expected-output comparisons that depend on this dump will need updating for the extra colour text and the skybox suffix. A test should pin both new outputs: a renderer line that shows a material's name followed by its colour, and a header that includes "skybox turned … degrees" only when a skybox is assigned, with the value shown to one decimal.